When a spell cast is requested while another player action is still running, as happens when a script fires casts back to back, the second cast is silently dropped. Only one Spark goes off and only its AP is spent. Every requested cast should run in order, each after the previous one finishes, so that scripted and quick successive casts behave as expected.

Right now RunPlayerAction awaits CheckBattleOver and then returns at once if isRunningPlayerActions is set, before the action is ever enqueued. The doc comment on that flag even says a re-entrant call "returns without queuing its action". So a second cast arriving during a drain is simply lost. The guard still has to stay, because I don't want two drains running over the same playerActions queue at the same time. What needs to change is the order: enqueue first (still only when the battle isn't over), and only then bail out if a drain is already running. The running drain loop should then pick the action up. I'll probably need to check that the loop keeps dequeuing until the queue is empty and doesn't stop after a fixed snapshot. I'll also update the comment to match.

For the test I'll spawn an easy Wolf battle, wait for the player's turn, and set the player's AP to 6. I'll start one Spark without awaiting it, await a second Spark, then await the first. Two Sparks should leave 2 AP, and there should be no faults.